Applying a measurement standard to an as-left batch leaves blank nominal values on points that only define a range (a minimum and/or maximum) and no explicit nominal. After choosing such a standard, the measurement points should show usable nominals taken from the range, so technicians can record readings against them. This flow also needs a regression test.

GetNominal on ApplySpecificationView takes RangeMax, or RangeMin when there is no maximum, and returns it only if it is greater than Nominal; otherwise it returns Nominal. When Nominal is null, the lifted comparison `range > view.Nominal` is false, so the method returns null even when a range value exists. Points from a standard that carry only range bounds therefore end up with no nominal after the standard is applied. The smallest fix is to fall back to the range when Nominal is null, by coalescing in the else branch. I prefer this to rewriting the comparison because it keeps the existing rule intact for every case where both values are present: the larger range wins, and otherwise the explicit nominal is used. If both values are null, the result is still null. If the range is less than or equal to a real nominal, the nominal is still chosen.

The regression test belongs in the existing batch workflow test, after the manual nominal check and before the batch is deleted. It opens the specifications list for the same item and batch, filters by product, and selects the standard row with Id 1. It then asserts that no alert appears, reopens the as-left form, and checks that the points' nominals are exactly 50 and 100 in that order. I probably have to resolve the list view model and its commands through reflection, since they do not appear to be publicly accessible from the test. I also need to confirm that the test data for standard 1 contains range-only points that lead to those values.